A GraphBar does not redraw when only its partition list changes. The foreground height stays where it was until Value itself moves, so a bar with value 0.6 keeps showing 60% after its partitions are swapped for ones that start at 0.2. The bar should always show a height that matches both its current value and its current partitions, on the first render and after any later change.

In the parameter-handling code, GraphBar detects a new PartitionList by reference. When it gets one, it touches Description, stores the new list in _PartitionList and calls SetNewPartitions. The value is recomputed, meaning _Value is set to Value and cappedValue is set through NumberOperations.SetBetween along with the rest of that block, only when Value differs from _Value by the four-digit Equals check. A partitions-only update therefore never reaches the code that works out the height. The first render probably has the same gap: a Value of 0 likely matches the default _Value, so nothing is computed. My fix is to record whether the partitions changed in this pass and let that flag also enter the value block. That reuses the existing computation and avoids a second copy of it in the partition branch. It also gives the first render a computed height, because the initial PartitionList differs from the stored one.

I want a bunit test that renders a bar with Value 0 and partitions "good" (0.5–1) and "bad" (lowest–0.5). It should assert that the first render has "height: 0.0%;" and that after Value becomes 0.6 it has "height: 60.0%;". Then it re-renders with a new list whose lowest start is 0.2 and Value unchanged. The height should become "height: 50.0%;", which is probably the value rescaled over the partition range. The test file needs usings for the Graphs namespace and for Eldatix.Mitedor.Common, so that Partition resolves.